In the data-parsing loop, the local holding the raw text after "=" is named `key`, even though it is the value, not the key. This misleads readers about which text (raw or replaced) fills name, brief, voice, wear, off and lose. Rename it for clarity, with no behaviour change.

Right now the loop splits each line with StringUtil.obtain(n, "=") into kv. It stores kv[1] in a local called `key`, runs GameScripts.replace on it to get `value`, and parses `v` from that. The switch still dispatches on kv[0]. Text fields such as name, brief and voice take `key` directly, and wear, off and lose split `key` on "#". Fields such as lv and skill use the replaced `value`. So `key` is really the unreplaced value text, and the name invites exactly the raw-versus-replaced mix-up the comment warns about. I'll call it `raw`, which states its role next to `value`.

This is a pure rename. Every branch keeps reading the same string it reads now, including the empty-string check on skill. The same muddled naming (`key`, `sk`, `labels`, `_value_list`) turns up in other parsers, and the armed_value accumulator is called `number`, so I'll align those to raw/replaced/value/kv/sum too. While there I'll drop the pointless interpolation prefix on the war/rest sound names. A test should confirm that parsing the same data gives identical objects before and after the rename.